When the GPS dialog opens on a photo whose position sits on a whole minute, such as 北緯 35度41分0.00秒, the minutes box can show one less with nearly 60 seconds. Pressing OK without any edits then writes a slightly different position. The dialog should open with exactly the degrees, minutes and seconds the photo holds.

The parser splits the cGPS text on 度, 分 and 秒. It then folds the three parts into one Double, value = deg + min/60 + sec/3600, and unfolds it again with Math.Floor for degrees and minutes and a rounded remainder for seconds. That round trip is where it breaks. For 35°41'0", the value 35 + 41/60 is not exact in binary, so (value − d)·60 can land just under 41. Floor then gives 40, and the seconds round up to 60. The existing s >= 60 guard turns that into 59.999, so OK would write 40'59.999" instead of 41'0".

The text already holds the three fields, so I'll take each one directly with Val and drop the combined value. I'll keep the 60-second clamp and the Math.Min limits on degrees and minutes for odd input. The test should set 35°41'0" with OK, reopen the dialog and check that the minutes box shows 41. It should then press OK unchanged and check that the photo still reads "35度41分0.00秒".